Many source files in the Si538x device code carry using directives that nothing in them references. These stale imports clutter the headers, hide each file's real dependencies and add noise to builds and reviews. The wanted outcome is that only the namespaces actually needed remain imported.

This file's header imports namespaces it probably does not use: Tester, Transport, Transport.UsbLx, Common1.Misc and RegMapData. The transport functions it does need come in through the TF and I2CTF aliases, which name their types by full path, so the plain Transport.UsbLx import is likely redundant. I plan to drop those five directives and keep the System, Device, IO, Misc, Common1.IO and Si538x imports along with the aliases. The same cleanup runs across many other files in the module. Where a directive actually points at a static class, such as EVBTestUtils or FreqUtils, it becomes a using static so its members stay in scope instead of being deleted.

The main risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. For that reason I would trust the compiler's unused-import analysis over reading by eye. No behavior should change. The real check is that the whole solution still builds cleanly with no new errors and no shift in overload resolution, and that the existing tests still pass.